Every time the control rebinds its data source, the old child controls it generated are only taken out of the container, never disposed, so handles and fonts pile up with repeated rebinding. Also, setting a new data source keeps the previously checked values, which belong to the old data. Old children should be released and the checked state reset.

Right now DataBind clears nodeContains.Controls, which only detaches the children. Detached WinForms controls keep their window handles, and the fonts they were probably given stay alive as well. Since DataBind runs on every assignment to DataSource, a control that is rebound often leaks steadily. The fix is to collect the children into a list before clearing, then dispose each one after clearing, and also dispose its Font. The exception is emptyTip. It is the placeholder label that gets added back when there is nothing to show, so it has to survive. I only dispose the fonts because I assume each child was given its own Font instance. If any child shares a font with the parent or with another child, this would break it, so I still need to check how the fonts are created.

Separately, the DataSource setter should set _CheckedValues to null before it binds, so stale selections from old data do not carry over. A test should bind twice and confirm that the earlier children are disposed. It should confirm that emptyTip is still usable after binding null or an empty source. It should also confirm that the checked values are empty after a new DataSource is assigned.